The ticket history user control fails when a ticket has no audit history entries. Both places that build the history data set read the first audit entry to decide the column types, so an empty audit collection throws before anything renders. Tickets without audit entries should still display their other histories, such as correspondence, SLA and customer work, instead of breaking the page.

Two methods in this control build a DataSet. The first builds six tables and the second builds audit and correspondence tables. Each method takes the DT_CREATED column type from auditHistoryCollection[0].CreatedDate.GetType(). The first method also takes the time-worked column type from auditHistoryCollection[0].TimeWorked.GetType(). Indexing element zero of an empty collection throws, so any ticket with no audit entries breaks both views. That can happen even when the other histories have rows that should show. The types are shared across all the tables, so the audit entry is really only a source of type information.

The smallest fix is to guard on auditHistoryCollection.Count > 0 and fall back to typeof(object) when it is zero. An object column accepts whatever CreatedDate and TimeWorked values the other histories supply. I could probe the other collections for a first element, or hard-code DateTime. Either choice risks a mismatch with whatever those properties actually return, which I would still need to check. Object keeps the current behaviour when audit entries exist. It could change sorting or formatting of those columns when there are none, and the grid binding probably deserves a look for that. I will update the comments in both methods to say the type is object when there is no audit entry. A test should render both views with an empty audit collection and non-empty correspondence data, and confirm that no exception occurs and the rows bind.